In the WarpGrid key-blending code, the loop that detects changed key influences records its result in a flag called "missing processors". That name misleads readers about what triggers the mesh reapply and regenerate. The disable path also carries a redundant bool cast. The code should read clearly without changing behaviour.

In the refresh path, after Init and UpdateOverrideMeshGeneration, the code walks every key. When a key meets the condition tested inside the loop, it copies influence into _lastAppliedInfluence, writes the key back into keys[i], and sets a flag. Probably that condition is that influence differs from _lastAppliedInfluence. If the flag is set, warpGrid.mesh is rebuilt through ApplyToMesh and warpGrid.Generate runs. The flag is named anyMissingProcessors, which has nothing to do with what the loop tracks. It looks like a leftover from earlier logic. Renaming it to anyInfluenceChanged makes the trigger obvious. The condition, the write-back and the regenerate all stay as they are.

In OnNonUndoDisable, the explicit (bool) cast on warpGrid is redundant. Unity's implicit conversion already does the destroyed-object check, so writing it as a plain truthiness test behaves the same. Neither edit changes behaviour. A test need only confirm that changing a key's influence still regenerates the grid exactly once, and that disabling with a destroyed warpGrid still skips the apply.